The download screen's segmented progress indicator has no test for the downloader's first progress report, which arrives before the total size is known. That case invites a division by zero or a wrongly lit bar. We want a test that pins the expected outcome: the screen still shows every segment unlit, with no error.

ObbDownloadActivity receives progress through OnDownloadProgress and updates its indicator views, background2_con_indicator01 through background2_con_indicator24, in a post to the main thread. Unlit segments are probably drawn at 0.2 alpha. When the downloader reports a DownloadProgressInfo with a zero total, the fraction is undefined, and a naive ratio would give NaN or infinity. I still need to check how the activity handles that. I am not changing the activity itself. I want this edge pinned so a later refactor of the progress math cannot quietly light segments or throw.

To drive the real screen, I add a small sealed DownloadScreen subclass. It gives the activity an empty Intent, as Android does when there is no deep link, attaches the application context, and exposes OnCreate(null). Inside BraroVex.MainThread.Run, the test initialises Forms, creates the screen, and reports progress with a zero total and some bytes done. A second, empty MainThread.Run lets the posted update run first. The test then checks that the first and last segments are both still at 0.2 alpha. Checking both ends catches an off-by-one as well as a fully lit bar.